The invoice and purchase order report data providers are exported under hard-coded string names. If the string a consumer uses to look up a provider doesn't match exactly, the lookup fails at runtime. Use the shared, centrally defined provider-name constants instead, so names stay consistent and typos are caught.

Right now `InvoiceReportDataProvider` and `PurchaseOrderReportDataProvider` are exported as `IAxisReportDataProvider` with literal contract names, "InvoiceReportDataProvider" and "PurchaseOrderReportDataProvider". Whoever resolves these exports has to repeat the same literals. A spelling drift on either side only shows up as a failed import at runtime. `ReportDataProviderType` already exists, and it's probably the shared home for these names, with `INVOICE_DATAPROVIDER` and `PURCHASE_ORDER_DATAPROVIDER` among its members. Pointing both `Export` attributes at those constants keeps one source of truth. I'm not defining local constants in this file, because consumers couldn't share them.

The main risk is that the constant values differ from the old literals. Any importer that still uses the old strings would then stop finding these parts. I still need to check the values in `ReportDataProviderType` and search for remaining literal lookups. The `NonShared` creation policy stays as it is. A test should resolve each provider through the container by the constant name and confirm it gets the right concrete type.